The store popup keeps its spawned entry objects in a private list whose name is misspelled as m_StoreVies. The same misspelling shows up everywhere the popup clears, destroys and refills its tool and item entries. This makes the code harder to read and search, and it does not match the naming used elsewhere. The field should have a correctly spelled name that says it holds the store's view objects. The popup must behave exactly as before: old entries are still destroyed and replaced on each tab switch. This is part of a wider typo cleanup across the project.

GameStorePopup holds the GameObjects for the store entries in a private List<GameObject> named m_StoreVies. Two routines use it. The tool routine turns off m_ScrollRect, destroys every GameObject in the list, clears it, then calls GameStoreToolView.Create for each entry in ToolItemDatas.m_ToolItemBaseDatas and adds the results. The item routine does the same cleanup and then adds GameStoreItemView instances in two passes. The first pass adds items whose ItemId is greater than CurUnlockItemIds. The second adds those whose ItemId is at or below it. The field name is a typo for "Views", nothing more. The behaviour is correct.

I plan to rename the field to m_StoreViews and update every reference: the declaration, both Count checks, both destroy loops, both Clear calls and every Add call. I will keep the Chinese comment on the declaration as it is. Another option is a broader tidy-up, such as pulling the duplicated destroy-and-clear block into a helper. That would change structure in a change meant only to fix spelling, and it would make review harder. So I am keeping this a pure rename, the same way the related fixes elsewhere are handled (m_ToolBasemDatasDic, Updatem_Income, SiwtchCheckIn, traget, unlockItemPopupCLose).

The field is private and is not marked [SerializeField]. Unity therefore has no serialized data tied to its name, and renaming it will not break prefab or scene references the way renaming a serialized field can. Because it is private, nothing outside the class should refer to it. I will still search the project for any leftover "StoreVies" text, for example in comments or reflection strings. The compiler will catch any reference I miss inside the class.

Nothing new needs testing, since the logic does not change. The checks that matter are that the project compiles and that the store behaves as before. Opening the store and switching between the tool and item tabs a few times should leave exactly one set of entries each time, with nothing left over from the previous tab. On the item tab, items above the unlocked id should still be listed before the unlocked ones.